The selection rectangle keeps the group's edges (minX, maxX, minY, maxY) in design units, but these edges are written from several places and end up only half-updated. During a resize they change only when some item happens to sit on an edge, and the right or bottom edge is skipped when an item touches both sides. A move shifts them separately. I want these edges to mean one thing only: what UpdateRectangle last gathered. That way the group's state is never partly stale after a drag.

Today UpdateRectangle derives the box from item centres and half display sizes and stores the edges. UpdateResize does not trust those fields. It reads edgeMinX and related values from the items again, and in its loop it pins items that touch an edge. As a side effect it writes minX = newX or maxX = newX + newWidth, and does the same on Y. Because the max check sits in an else-if after the min check, an item spanning the whole width updates minX but never maxX. Whether the fields get written at all depends on the Equals match on doubles. UpdatePosition moves every item by mvtX and mvtY and then also shifts the four cached fields, so the fields have three different writers.

I could instead assign all four edges once after the resize loop. But UpdateResize already regathers the edges from the items and never needs the cache, so a second writer only adds chances for drift. I will make UpdateRectangle the sole writer: drop the edge writes in both drag paths and reword the header and field comments to match. The odd field set will then plainly be "edges gathered by UpdateRectangle".

The risk is any reader of minX/maxX/minY/maxY that runs after a resize or move but before the next UpdateRectangle. That reader would now see the pre-drag box. I still need to check those readers and confirm that UpdateRectangle is called after each drag. Tests should check item positions after resizing a group where one item spans the full width or height. They should also check a move followed by a resize, and that the fields change only when UpdateRectangle runs.